When a saved foreign-currency invoice is reopened from the list, the test checks the exchange rate, base amount and split line, but not the stored tax line. A broken tax line (wrong rate, base or amount) could go unnoticed. The test should also assert that the reopened document's tax grid shows the tax line as it was saved.

The reopen test already checks the reloaded rate, the base amount and one cell of the nominal account split grid. It then goes back to the list. It never looks at the tax grid on NominalAccountSplitPanel1. A regression in how tax lines are stored or reloaded, for example the rate being recalculated or the base being shown in the wrong currency, would pass silently. I want the check in this same reopen path rather than a new test, because the saved record and the navigation already exist here.

I'll take the TaxGrid from the split panel and read the first row, columns 1 to 3, with the existing Cell helper. I'll expect the rate "8.10", the base "8400.00" and the tax "680.40". These numbers hold together, since 8.10% of 8400.00 is 680.40. The base is the foreign amount, not the converted 7896.00, so the test also pins down which currency the stored base is shown in.